The catch blocks in the clearing transaction routines still wrap and rethrow errors through the old VSTLError helper. The rest of the business layer is moving to a single error-wrapping helper, so clearing failures should be wrapped the same way. That keeps the error path consistent across the codebase.

In this clearing-transactions class, InsertMultiple_Cr_In_Daily and Post_ReleaseIndividualClearing catch any exception and rethrow whatever VSTLError builds from it, along with the method name and g_modName. The same call pattern sits in the daily transactions, FD interest, NPA, IBC/OBC and offline posting classes. All of them are being moved to LANVOVEXError with the same arguments. If this class stays on the old helper, clearing errors will take a different path from everything else.

I'll keep each call as it is and change only the helper name, so the exception variable, method-name string and g_modName still go through unchanged. The Finally cleanup of dtBank stays as it is. Some sites call it as basGen.LANVOVEXError, so the new name probably resolves the same way the old one did. I still need to check that LANVOVEXError exists with a matching signature and that no VSTLError calls remain elsewhere. A test should force a failure inside each method and confirm the rethrown error still carries the method name and module name.